The Easy and Standard main forms each carry their own identical private copy of the routine that writes the working data back to the open file and reopens it. Keeping two copies in step is error-prone. One shared implementation both forms use is wanted, with no change in behaviour.

Right now the Easy main form and the Standard main form each define a private ReopenDataBase. Both read CommonBaseData.CommonData.UserDBFilePath, call DBCloseProcess(dbPath, true), reopen with SetDBFileForDBString, re-register themselves through SetActiveMainForm(this), and return whether the open succeeded. The bodies are identical, so any future fix has to be made twice. Both classes probably inherit from the common base form in BlueTaxReturn.BaseForm, so I'll move the method there as protected. A public static helper in CommonBaseData would also work, but then callers would have to pass the form in for SetActiveMainForm.

Because `this` in the base class is still the concrete main form at runtime, SetActiveMainForm gets the same object it did before. I still need to confirm that both forms really derive from that base. I also need to check that no other form in that hierarchy already declares a member called ReopenDataBase, since that would clash or hide the new one. The existing call sites in Easy and Standard keep compiling unchanged. A test should confirm that reopening from each form leaves the same file open and sets the active main form to that form.